The script test for username/password authentication only covers checkout. Updating a working copy from a password-protected repository should also go through the `auth_username_password` handler, and should ask in the same way, so that scripts can authenticate an update just as they authenticate a checkout.

Today the auth test registers `answer` on `svn.auth_username_password` and checks out with `svn.checkout`. It then prints the revision, the log length and the last prompt. Nothing checks that a later `p.svn.update` on that working copy is authenticated through the same handler. The update path probably builds its client or arguments differently, since the update action and its parameter helpers are also being reworked, so it needs its own check.

I will call `p.svn.update(None, True, False)` right after the checkout while the handler is still registered. I expect the revision to stay 1, because the repository has a single revision. I will also print `len(set(asked))`. A value of 1 shows that every prompt, from checkout and update alike, carried the same kind, URL and realm. This is stronger than checking only the last prompt. The expected output gains that extra "1". The cancel and forced paths later in the script stay as they are, and so does the E170001 check run after the script.